The graph form in BlockC no longer fits the current study class. It still names the analysis-study type as a nested member of EnvStats and checks for a LABEL entry type. The study class now sits directly in BlockC, and its entry kinds are TITLE, NAME_VALUE, NAME_INT and MESSAGE. As a result the graph code probably will not build, and title entries would not reach the statistics panel. The graph form should accept the current study type wherever it takes study arrays, and it should show title, name/value and message entries on the chart's statistics panel as before.

Right now the graph form stores its studies in a field typed as an array of EnvStats.AnalysisStudy. LoadASArray takes a params array of that type, and both PostData overloads take one by ref. LoadAS walks each study's list. It adds a StudyCustom at the top left for LABEL items, a custom Study with Text and Value for NAME_VALUE items, and a custom Study with Text for MESSAGE items. Any other kind is skipped.

The study class now lives in the BlockC namespace as AnalysisStudy, and its Type enum starts with TITLE, not LABEL. Every use of EnvStats.AnalysisStudy, and the comparison against Type.LABEL, therefore points at things that probably no longer exist. That is a compile failure, not a quiet change in behaviour. The fix is to use the plain AnalysisStudy name, since this file is already inside namespace BlockC. In LoadAS the fully qualified comparisons become BlockC.AnalysisStudy.Type. The LABEL check becomes TITLE, because TITLE is the entry that carries a heading or name. I could add a using alias or bring back a wrapper type under EnvStats so the old spelling keeps working. That would keep two names for one thing alive, so I would rather change the spelling in this file.

Other chart classes read the title entry by names of their own. The enum gives those as aliases: NAME and HEADING, both equal to TITLE. Entries created under either alias have the same value, so the single TITLE check in LoadAS picks them up, and I need no extra branches. The three checks in LoadAS are separate ifs, not else-ifs. That is harmless because TITLE, NAME_VALUE and MESSAGE are distinct values, so each item can match only one branch. NAME_INT items still fall through and get no study, which matches the summary comment. I also need to update that comment so it says TITLE instead of LABEL. LoadAS still requires a non-null array, as the comment says, and I am not changing that.

The PostData overloads filter the X, Y, optional DXY, legend and study arrays together into new arrays of the kept count. Then they cast each kept study entry back out of its ArrayList. Only the declared element type of the study array changes here; the filtering logic stays as it is. Because the parameter is passed by ref, every caller has to pass a variable declared as AnalysisStudy[] exactly. A field or local still typed the old way will not bind. Callers of PostData and LoadASArray across the project still need a look, and so does anything that builds studies with LABEL. Several callers are already dropping stale usings for ChartFX, StatsLib and similar namespaces alongside this work. The box-plot menu handlers are also starting to catch LicenseException and log it, so they are being touched anyway.

A test should build a study with one TITLE entry, one NAME_VALUE entry, one MESSAGE entry and one NAME_INT entry, and load it into a graph. The statistics panel should then hold three studies, in list order: the custom title study with the title text, a study whose Text and Value match the name/value entry, and the message study. Adding the title through the NAME or HEADING alias should give the same panel. For PostData, a mix of series with empty and non-empty X arrays should come back with all arrays shortened to the same count, and each kept study should still sit beside its own X, Y, DXY and legend.